The moreheart symbol code still builds its sprite paths and the bonus-text prefab name from ThemeNameHelper's resource name and theme name. The other themes are moving to EvleRio.ThemeManager's singleton as the one source for the current theme. This file should take both the theme's resources folder and the theme name from EvleRio.ThemeManager. That covers the normal "_" sprites, the free-spin "_big_" sprites and the "bonustext" prefab. Then symbol and bonus-text loading follows the same theme lookup as the rest of the game.

Right now this file asks ThemeNameHelper for two things when it builds a path. GetResoureName gives the resources folder and GetThemeName gives the theme name, which is lowercased into a prefix like "<res>/symbol/<theme>_". That lookup happens in three places. The first is the default symbol setup. The second is the free-spin branch, where columns other than 0 and 4 switch to the "_big_" prefix and the rest use "_". The third is CreateText, which loads "{0}__prefabs__bonustext" through SlotsResourcesLoader. The other theme files, including the second moreheart symbol class, gloriousliberty, jackandgiants and shedevil_fast, are switching to EvleRio.ThemeManager.GetInstance(). If this file stays on the old helper, the game reads the current theme from two places.

The fix is a straight swap. I use GetThemeResourcesName() for the folder and GetThemeName().ToLower() for the name, and leave the path layout, the "_big_" column condition and the prefab string format unchanged. I keep the call written out in full at each site instead of caching the manager in a field. That matches how the sibling files do it, and the theme can change between calls.

What I still need to confirm is that GetThemeResourcesName returns the same string GetResoureName did, and that GetThemeName has the same casing rules. If they differ, every sprite lookup breaks quietly. A test should pin the built prefix for a known theme in three cases: base spin, free spin in column 2, and free spin in column 0. It should also check that the bonustext prefab still loads. I should also check whether any other code still calls ThemeNameHelper.